The backup routine can produce incomplete zip archives. Each service's XML export runs on its own thread, but the code zips the temp folder without making sure every export has finished, so a slow export can be missing or truncated. An export that throws is never reported as a backup failure. Separately, the backup folder path loses its leading backslashes, which breaks network-share locations. Backups should contain every complete export, report any export failure, and keep the configured folder path intact.

The save path is built from pathFolderBackup with Trim on backslashes, which strips both ends. Only the trailing separator needs removing so that exactly one backslash joins folder and file name. Stripping the leading ones turns a UNC path like \\server\share into server\share, which is probably then resolved as relative. Directory.Exists and CreateDirectory still use the untrimmed value, so the archive can be written somewhere other than the folder that was checked or created. Switching to TrimEnd fixes this.

In the export step, each worker thread is joined with Join(1000). A join that times out simply moves on, so ZipFolder can run while an export is still writing. An exception inside SaveDataToXml escapes the thread body, so the backup never sees it as its own failure. I'll join with no timeout so every file is complete before zipping. Each thread body gets a try/catch that stores the exception in a captured local, and after all joins that exception is rethrown. The comment claims this lets the catch in Backup report it, which I still need to confirm. If several exports fail, only one exception survives. That is enough to fail the backup. The cost of an unbounded Join is that a hung export now blocks the backup instead of producing a bad archive, which I prefer. Tests should cover three things: a slow export appears complete in the zip, a throwing export makes the backup fail with no zip, and a leading-backslash folder path is preserved.